The splash screen shows only the splash view and gives the player no tips. It should also show one hint on each start, taking the visible hints in order and moving to the next one on the following launch. Once the list runs out, it should wrap back to the first hint. This gives new players useful advice while the game loads.

Right now the Splash scene holds only the SplashScreenView object, and that view moves on to Map. I want a HintView on the splash as well. To get it there, the host's scene description for Splash needs a second root object under it, probably in the same SceneObjects table that lists it today. The hint has to rotate from one start to the next, so which hint comes next must be remembered across starts, probably in saved data. That is why the test runs inside TempDataPath. HintView would then show the next visible hint and advance the stored position, wrapping at the end.

The test should pin down the order and the wrap-around. It starts the host three times with Engine.Reset between starts. It expects "Build your raft wider to carry stations", then "Cook fish before you eat it", then the first hint again. This probably assumes exactly two visible hints, which is worth checking against the hint data. The test reads the private _hint Text field by reflection, which keeps HintView's surface small. I also mark the Select struct Serializable, probably so that data can be saved along with the rest.